Boss death code still reaches managers through the generic wrappers, written as TMonoSingleton<X>.S and TSingleton<X>.S. Nearby lines already use the shorter X.S form, so the code is mixed and noisy. Every boss should use the one short form, with death behaviour unchanged.

In this boss's death path, the delayed callback runs two seconds after m_IsDie is set. Inside it, the pool recycle, bomb effect and sound go through TMonoSingleton<GameObjectPoolMgr>.S, TMonoSingleton<EffectControl>.S and TMonoSingleton<AudioMgr>.S. The event send and the level completion right after them already use EventSystem.S and LevelMgr.S. That mix is the whole problem. The other boss classes have the same mix, along with TSingleton<SpawnMgr>, TSingleton<PrestigesMgr>, TMonoSingleton<Timer> and TSingleton<LevelMgr> calls, so I am converting them all together.

I am only rewriting the access expressions. The order stays the same: recycle, effect at the current transform position, sound, DestoryAllEnermy, then LevelComplete. The 2f delay stays too. For the short form to compile, each manager class probably has to expose its own static S. I still need to check that GameObjectPoolMgr, EffectControl, AudioMgr and the rest all do, and that S returns the same instance as the wrapper did. A test should kill a boss and assert that after two seconds the object is recycled, the effect and sound fire, and the level completes, all exactly as before.